The atom colouring code wraps its casts in redundant parentheses, e.g. `(float)(atom.AluminiumProbability)`. This adds noise and is inconsistent with how casts should read elsewhere in the visualisation code. It should be tidied to plain cast syntax without changing the colours produced.

In the loop over `atoms`, the red and blue channels come from `(float)(atom.AluminiumProbability)` and `(float)(atom.MagnesiumProbability)`. The parentheses around a single member access do nothing, because the cast already applies to that operand. I can drop them and the computed `ScR` and `ScB` values stay the same. I keep the parentheses in the `ScG` expression, since there they group a whole division before the cast. The alpha line casts a subtraction, so it keeps its parentheses too.

The same cleanup belongs in the window code. The mouse-wheel handler copies `e.Delta` into a local `delta` that is used once in the first check, and `scaleTextBox_TextChanged` double-wraps its `(TextBox)sender` cast. Both can be simplified with no change in behaviour. No new test is needed. Rendering an atom with known probabilities should give the same `Color` as before.